In the scripted test harness, the game title never leaves the screen after the first jump. Pressing Escape on the navigation menu also never closes it. Both wait for animation events that the host never sends. I want these flows to finish as they do in the real game, so tests can cover them.

The host builds the title and the navigation menu with an Animator component, but probably nothing plays a clip when GameTitle fires its "hide" trigger or when NavigationPopup fires "close". As a result, OnHide and OnPopdown are never called. The title clone stays around after the first jump, and Escape leaves the menu open with Mobile User Control still hidden. The coins-for-video popup and the slowdown circle probably stall the same way, because they expect OnFadedIn/OnRewarded/OnFadedOut and OnAnimationFinished. Rather than calling those methods directly from the harness, I'll give each Animator real clips that carry the timed events, using a small Clip helper. That keeps the game code's own flow intact.

Touch probably also needs a Stationary frame between Began and Ended. The tests should pin timing. The title still exists right after the tap and is gone after waiting 0.6 s, against a 0.5 s event. The menu still exists right after Escape and is gone after 0.5 s, against a 0.3 s event, with Mobile User Control restored.